The configuration library builds every file path with Windows backslashes. That covers the message and configuration-list XML files under settings, the config databases, the standard, product and master import directories under config, and the error.txt file in the current directory. On non-Windows systems a backslash is just an ordinary filename character. The library then looks for files with literal backslashes in their names, so it fails to find the settings and databases and never detects or cleans up the error file. These paths should resolve correctly on Linux/macOS as well as on Windows.

Right now the class hard-codes paths as string constants with backslash separators. MESSAGE_XML_FILE and CONFIG_LIST_XML_FILE point into settings. DATABASE_TMP and DATABASE_CFG point into config. STANDARD_DIRECTORY, PRODUCT_DIRECTORY and MASTER_DIRECTORY are relative directories under config with a trailing separator. The error file is built in several places by appending "\\error.txt" to Directory.GetCurrentDirectory(): once for impfile.errFilePath, which goes to the native import routine, and again in CheckError and delErrFile for the File.Exists and File.Delete calls. Another file reads the same error file with a verbatim @"\error.txt" suffix. On Windows all of this works. On Unix-like runtimes the backslash is not a separator, so none of these paths match anything on disk.

The simplest fix is to switch to forward slashes. .NET on Windows accepts '/' as a directory separator, so "settings/messages.xml" and "./config/config.db" resolve the same as before there, and they now also resolve on Linux and macOS. I could instead rewrite everything with Path.Combine or Path.DirectorySeparatorChar, which the code's concatenation style suggests. That would turn the const fields into static readonly or computed values and touch every call site. For fixed literals that would add churn without any benefit over '/'. The trailing slash on the import directories stays, because callers probably concatenate filenames onto them. I should check how those directory constants are used.

The error file path has to change in every place that builds it, or the paths will drift apart. That includes impfile.errFilePath, CheckError, delErrFile, and the reader in the other file, which needs its verbatim string updated too. errFilePath is handed across the P/Invoke boundary to a native DLL loaded through GetProcAddress. That library is probably Windows-only, and I'm not sure it accepts a mixed path such as "C:\work/error.txt" on Windows. Win32 file APIs normally handle mixed separators, but that is worth confirming. Any other backslash literals elsewhere in the project, for example in the XML loading or the database handling, also still need a search.

A test should run the relevant code paths on a non-Windows host. It should check that messages.xml and configurationList.xml load from settings. It should create an error.txt in the current directory and confirm that CheckError finds it and the reader parses it. It should also confirm that delErrFile removes both error.txt and DATABASE_TMP. The same test run on Windows should show the behaviour has not changed.